In the message box window, the grid's column headers come out right only because they are matched to the query's columns by position after the data loads. The time columns (sent, fetched, finished) show in the grid's default date format rather than a short date-and-minute form. I want the list to always show the nine columns with their Chinese headers, each tied to the field it displays, and every time column shown as year-month-day hour:minute. This should hold on first load and after each refresh.

Right now the grid lets the DataGridView build its columns from the DataTable that the query returns. After setting grid.DataSource, the load code walks a captions array and sets HeaderText by index, for as many captions as there are columns. That ties each header to the column order of the select list. If the query ever changes order or gains a column, headers silently land on the wrong data. Nothing sets a cell format either, so CreateTime, FetchTime and FinishTime show whatever the default DateTime rendering is, probably with seconds.

I'd rather define the columns once, in the constructor, and turn off AutoGenerateColumns. Each DataGridViewTextBoxColumn gets a DataPropertyName equal to the result field name, and its caption comes from a parallel array. Any field ending in "Time" gets DefaultCellStyle.Format set to "yyyy-MM-dd HH:mm". The field names have to match the aliases the select produces: ID, MessageType, RelName, FromSheetCode, CreateTime, FetchTime, SheetCode, FinishTime, Remark. The join supplies RelName unprefixed, so binding by name works. Renaming headers after binding would keep the index coupling, so I drop the loop from the load method. Setting DataSource then only fills rows into columns that already exist. The AllCells auto-size mode stays as it is.

There are edge cases to check. The format string only applies if the time columns really come back as DateTime. Null FetchTime or FinishTime should render blank. A test should load the window, refresh it a few times, and confirm there are exactly nine columns with the expected headers, in order. It should also check that a known CreateTime displays to the minute and that rows with no fetch or finish time show empty cells.